In the Expense class, the total-amount getter collects its sum in a local named `rst`, which says nothing about what it holds. Rename it so the code reads clearly. This matches the clearer naming used elsewhere in the codebase. The computed total must not change.

The getter on Expense branches on whether Status is Finalized. Both branches do the same work. Each starts a decimal at zero and adds the sum of TransferAmount over Expenses when that collection is non-null and non-empty. It then adds the sum of Amount over Liabilities under the same guard and returns the result. The only problem is the local's name. `rst` is unclear, so I rename it to `amount` in both branches. The same kind of cleanup is happening elsewhere: `l` becomes `ledger` in the workflow code, and `pji` becomes `item` in Payment.

I am tempted to merge the two identical branches into one or to simplify the Count() checks. I leave those alone so this stays a pure rename with no change in behaviour. Each branch declares its own local in a separate scope, so using the same new name in both does not clash. I don't expect any test changes. Any existing test of the total for finalized and non-finalized expenses, with null, empty and filled collections, should still pass unchanged.